When a large enemy is killed and its pooled object is later spawned again as a normal-sized enemy, it keeps the slow speed of the large variant. Reused enemies should always start from their normal configured speed, so pooling never leaves ordinary enemies sluggish.

Enemies are pooled, and the setup code that runs on each spawn (it fetches the Animator and rolls a new `cosSpeed`) then decides whether roughly 10% of spawns become large, slow, three-hit enemies. The large path probably lowers `speed` in place. Nothing ever restores `speed`, so once an object has been large, every later use inherits the reduced value. Scale and hp seem to be set again on each spawn, but speed is not. Dividing back by the slowdown factor would depend on knowing whether the last spawn was large, and repeated float math could drift. Hard-coding 12 would ignore whatever value the inspector sets for the public `speed` field.

Instead I record the value `speed` has the first time setup runs and reset `speed` to it on every spawn, before the large roll. A zero `normalSpeed` marks "not yet captured". If `speed` were ever configured as 0, it would simply be captured again each time, which is harmless. The existing test that hits a large enemy should go on to let it repool, spawn it again, check that it is active at normal scale (x under 2), and assert that its speed is back to 12.